The example command-line tool does not check its inputs before it acts. Export tries to open a map file even when the chosen source cannot read that kind of file. It hands the saver a projection the saver may not support. The device command goes ahead with a device that is present but disabled. Each of these should stop early with a clear message that names what is wrong.

Today the export path parses the level and bounds. It then calls StartWithFile on the IMapFileSourcePlugin when a map file is given, or Start otherwise, and checks only the boolean result. A file of the wrong kind reaches the plugin unchecked, and the failure is vague. Later, saver.Start gets the source's MapProjection with no prior check that the saver accepts it. The device command checks only that the device is not null. I'll ask the plugin itself through IsMyFile before starting, and print "not a file of " plus SourceName(source) and the path. I won't guess from the file extension here, because the plugin knows its own formats.

For the projection, I'll ask saver.CheckAllowedProjections with the single source projection before Start. If it refuses, the message names the saver and the projection. For devices, I'll test IsEnabled right after the null check. Each check prints its message and returns false, the same as the existing failures. A test should export with the OziExplorer source pointed at an MBTiles file, and should assert that the error contains "not a file of OziExplorer map".